In the garage, the rewarded-ad buttons do nothing: tapping the gold ad grants no gold, and tapping the quest ad adds no quest. They should give their rewards, and the save should keep them. The test should press the real buttons instead of calling the ad controller directly.

The two button handlers, ShowRewardedVideo and ShowRewardedVideoAddQuest, have empty bodies. The garage test does not catch this because it uses "call Ads_Controller ShowRewardedAd gold/quest" directly, so it never goes through the UI. The rewarding logic already sits in Ads_Controller.ShowRewardedAd, split by RType. So I will have each handler call Ads_Controller.init.ShowRewardedAd with RType.gold or RType.quest. I will not copy the reward code into the buttons, because that would give two paths that could drift apart.

The test should open GoldShopBtn, click AdGold, then click QuestAdBtn0 six times. It should then check four things: GoldTxt shows gold + 2, Quest4/Description is filled, the gold survives Core.LoadData, and exactly five active quests are non-null. The sixth click is there to confirm that extra ad presses do not go past five quests, which is probably the slot limit. The garage tutorial canvas might still be up after "Tut" is 1 and block these clicks. Hiding it in that case is probably needed too, and that is covered by the tutorial test.